Three of the Customers page tests in PartiesTests each repeat the same four-line setup: create a CustomersPage, add it to the form, show the form, and await ReloadDataAsync. The copies drift easily, and they make each test longer than its actual subject. I want a single shared way inside the test class to get a shown, loaded Customers page for a given form. Test behaviour must not change: the page still sits in the form the test disposes, and data is loaded before the test continues.

Inside UiThread.RunAsync, each of these tests builds a CustomersPage, declares `using var form = new Form()`, adds the page to form.Controls, calls form.Show(), and awaits page.ReloadDataAsync(). Only after that does the test-specific work start: loading history, selecting a row in TransactionDGV, or opening a NewCustomerControl. The setup is identical in all three tests, so I want to pull it into one place.

I'm adding a private static async helper that takes the form and returns the loaded page. The form stays as a parameter, and each test keeps its own `using var form`. That matters because the tests call form.Close() and rely on disposal at the end of the lambda. If the helper created the form, the tests would lose that ownership, or I would have to return a tuple. Creating the page inside the helper instead of in the caller is fine, because nothing touches the page before it is added and loaded. The helper has to be awaited from the UI thread. Every call site already runs inside UiThread.RunAsync, so the threading stays as it was.

Other tests in the class that build their own page should be checked later to see if they fit the same helper. This change only covers the three that match exactly. No new test is needed, since this is a refactor. The existing tests pinning sale history, the row-selection message, and new-customer creation must still pass unchanged. That shows the page is still shown and loaded before the assertions run.